A method in SpeakerProfileStore that unlinks a session's speakers stores and returns the profile ids in a variable called `orphans`. Those ids are every profile still linked to the session, and many are not orphans. The misleading name invites wrong assumptions when the cleanup logic is read or changed, so the name should say what the list really holds.

The method reads `GetSessionSpeakers(sessionId)` before taking `_gate` and keeps the profile ids. If the list is empty it returns it. Otherwise it deletes the session's links inside the lock, then recounts each listed profile from the links that remain, fires `Changed`, and returns the list. The comment above it already says only links whose profile still exists are collected. The recount comment says a profile still used by another session stays counted. So nothing in this list is known to be an orphan. It is just the linked ids. Calling it `orphans` suggests that callers could delete these profiles outright, which the code does not promise.

I am renaming it to `linkedIds` everywhere in the method: the early return, the recount loop, and the final return. Behaviour, the SQL, the locking and the return value stay identical. No test needs to change. The existing behaviour is what a test should pin: the ids returned are the linked profile ids, and a profile shared with another session keeps its count.